Now that an estimate can have several volumes, the check for whether a saved volume exists per estimate must reflect that. It should answer true when the estimate exists and at least one of its volumes has already been saved with a positive Oid. Unsaved volumes with Oid 0 must not count.

Today ExisteVolumenPorEstimacionId loads the Estimacion by id and looks only at a single VolumenEstimacion reference. It returns true when that reference is non-null and its Oid is above zero. Since the estimate now probably exposes its volumes as a Volumenes collection, the single reference no longer describes the model. I'll rewrite the check as "estimate not null and any volume with Oid > 0". That needs System.Linq for Any. I'll also update the summary to say "one of its volumes".

Edge cases: a missing estimate still returns false. An estimate whose volumes all have Oid 0, meaning not yet persisted, also returns false. An empty collection gives false via Any, assuming Volumenes is never null, which I still need to confirm in the mapping and entity. Other callers of the old VolumenEstimacion property need a look too. Tests should cover a missing estimate, no volumes, only unsaved volumes, and a mix where a single saved volume gives true.